In the booking dialog, choosing a different organisational unit tells listeners about the previous unit instead of the new one. Anything that refreshes on that notification, such as the employee list, therefore shows stale data. Listeners should see the newly chosen unit when they are notified.

In the setter of SelektierteOrgeinheit in the unit/employee model, the selected employee is set to null first, and only afterwards is the new unit written to mSelektierteOrgeinheit. Clearing the employee raises Geändert. So every subscriber that reads SelektierteOrgeinheit during that event gets the old unit, and anything built from it, such as the employee list, is probably built for the wrong unit. The existing comment even says that Geändert fires before the new unit is stored. The fix is to swap the two steps: store the field first, then clear the employee, so the single Geändert raised by clearing already sees the new unit. I'm not adding a second notification after the store, which avoids listeners reacting twice. The comment needs rewriting to match the new order.

The test builds a MitarbeiterOrgEinheitenEinfachModell with two units, A and B, and an empty user list, with A initially selected. It records SelektierteOrgeinheit inside a Geändert handler, switches the selection to B, and asserts that the recorded unit is B.